The test course lacks two things. Nothing can block a cover spot, so there is no way to check that a prop in front of a wall stops the player taking cover. Climbing also ignores the walls that ledges sit on. I want a barrel that blocks cover, and climbing that detects those walls.

Right now the prefab setup gives CoverAbility only a coverLayer, set to the wall layer, plus coverDistOffset. ClimbAbility's ClimbableLayerMask covers only LedgeLayer. The course I'm building has a "Blocked Cover" wall with a barrel in front of it, and the barrel must count as an obstruction rather than as cover. If I put the barrel on the wall layer, the cover code would treat it as something to cover behind. So I'm reserving a new layer, 14, for props and setting it as the cover's blockLayer. I'm assuming CoverAbility already has a blockLayer field. I still need to confirm it exists and that it is tested against blocking geometry.

For climbing, the ledges stay on their own layer, but the climb mask should also take the wall layer, probably so the ability can detect the wall faces behind the ledges. A test should check three things. Taking cover at the blocked wall fails because of the barrel. The low wall still works. Ledges on the climb wall and on the air wall are grabbed as before.